The scene only builds the core puzzle logic, and only that logic is reported in the state line printed after each command. The rest of the game (audio, saves, menus, player, synth, studio, puzzles and recording) is never built or reported. Every part should be built into the scene before it activates and should add its own state to that line, so a scripted run exercises and shows the whole game.

Right now `Build` calls only `BuildLogic` and then `Activate`, and `Status` collects only `LogicStatus`. `BuildLogic` is declared as a public partial method, so it must have a body. `LogicStatus` is an optional private partial, and its body guards with `door == null`. Each remaining part needs a build step and a status step that live in its own file, and some of those files may not exist yet. Optional partial methods suit this: void, private, no modifiers, so any part without a body simply drops out of the calls at compile time. I declare them that way for each of the eight parts and call them in a fixed order, after logic and before `Activate`. Logic is always present, so `BuildLogic` and `LogicStatus` become ordinary methods in the logic file, and the partial declarations for them go.

Without the partial form, the `door == null` guard in `LogicStatus` has little purpose. I drop it, since `Status` is probably only called after `Build`. That call order still needs a check, because a status call before build would now throw. A test should pin down the order of the state parts, joined by "; ". It should also show that the build still compiles and runs when one of the part files has no body. Alongside this, the driver gains a command for moving a named object, so scripts can put the player where the new parts react.